Uploading a file picked through the system's document picker, or from a cloud provider, fails. Such a URI carries no file path, so reading it breaks. The picked file should upload anyway, read from its content and named with an extension that matches its type.

Right now the handler takes the content URI from intent.Data and queries the Data column to get a file path, then reads it with File.ReadAllBytes. A document or cloud provider has no path. Either GetColumnIndex returns a negative value or the value comes back null, and File.ReadAllBytes then throws. The upload needs a filename too, and the extension is what tells the server the type. So I'll only read the column when columnIndex is non-negative. When there is no path, I'll read the bytes through the ContentResolver stream. That uses the shared TakePictureDialog.ReadAllBytes helper, which the video and picture code also use when GetPath finds no path, as for download documents with non-numeric ids. I'll also build a name like "." plus the extension MimeTypeMap gives for ContentResolver.GetType.

I'm keeping the path route when a path exists, so the existing uploads behave the same. If the type has no known mapping, the extension could be empty; that probably needs a look. A test should pick a media-documents URI with no path and check two things. The stored file must end in the type's extension, and its bytes must match the source.